The vehicle-list view model no longer builds against the current data and globals libraries. It still uses the old name for the local database access mode, the old name for the car vehicle type, and it imports a logging models namespace that the rest of the app no longer relies on. As a result the app cannot be compiled. The view model should build again and behave exactly as before: open the local database, load the vehicle list, and apply the same edition rule for car vehicles.

Right now the view model asks QUALARADataAccessFactory for a local database through QUALARADataAccessType.QUALARA_DATA_ACCESS_MODE_LOCAL in two places. One is the method that collects the record IDs; the other is loadQualaraVehicleList. The edition check compares vehicleType against Fennozo.Globals.Enums.VehicleType.VehicleTypeForEurope. Elsewhere in the project, the new QR-code view model and the LoadData tests already use QUALARADataAccessType.LOCAL_DATABASE and VehicleType.VEHICLE_TYPE_CAR. So the old member names are what break the build, and the fix is to move these call sites onto the current names.

I am not adding aliases or an obsolete shim to the enums. A second name for the same value would keep two vocabularies alive, and the other files already use the new ones. The VehicleTypeForEurope comparison should map to VEHICLE_TYPE_CAR; the test counts cars, trucks and buses as separate types, and the comment beside the check refers to a single vehicle type. I still need to confirm that this mapping keeps the edition check meaning the same thing. The using for QUALARA.Mobile.App.Models.Log can go. Logging in the new view model comes through IQualaraLogger from QUALARA.Mobile.App.Interfaces, which this file already imports. Before dropping the using, I should check that nothing left in the file needs a type from that namespace. The qualaraDB.Initialise call keeps its three arguments, but I need to confirm that overload still exists, because the test calls Initialise with only the path.

Any other view models still using the old member names will need the same treatment, so a project-wide search for the old identifiers is worthwhile. A test should check two things. First, that the view model's database access resolves to the local database and loads the expected vehicle IDs from the demo database. Second, that the edition check gives the same answer as before for a car and for a non-car type.